Validation breaks on properties that hold arrays of code strings, such as DataReasonCode. They carry a string length limit meant for a single string, so each code's length is never checked and validating the array probably fails. Each code in the array should be held to that limit.

DataReasonCode is a string[] that carries System.ComponentModel.DataAnnotations.StringLengthAttribute(1). That attribute is written for a single string value. When Validator runs over the object, it probably tries to treat the whole array as a string and either throws or gives a meaningless result. The intent is clearly that every reason code is at most one character. The same pattern shows up on many generated string[] code properties in other namespaces and schema versions, with limits of 1, 2 and 13, so all of them need the same fix.

Instead of dropping the limit or turning the property into a single string (which would break the XML mapping described by the WelvavioPropertyAttribute entries), I'll use an attribute in AlbModel, EachStringLengthAttribute, that takes the same maximum and applies it to each element. It has to accept a null array, an empty array and null elements without failing. Tests should cover an array whose elements are all within the limit (passes), one element that is too long (fails, and the message names the property), and a null array (passes).